The float comparison extension methods Gt, Lt and Eq in Ride.util name their second parameter "anther", a misspelling of "other". It reads as a typo in IntelliSense, and it leaks into any caller using named arguments. It should read "other".

Gt, Lt and Eq each take a second float called "anther" and return whether self.CompareTo(anther) equals 1, -1 or 0. Behaviour is fine; only the name is wrong, and it appears in tooltips and in the public signature of these extensions. I rename the parameter to "other" in all three and update each CompareTo call so the body still refers to it. The method between them, which calls self.Gt(v1) && self.Lt(v2), passes its arguments by position, so it needs no edit.

I keep the bodies exactly as they are, including the == 1 and == -1 checks against CompareTo. Tightening or reworking them would mix a behaviour change into a naming fix. Parameter names are part of the source-level contract, so I still need to search the project for callers that write anther: as a named argument. They would stop compiling and need updating, which is probably why other files change too. Existing tests of the comparison results should pass without modification.